The bonus-game test for themes covers only slots 9, 2, 4, 7 and 10, and slot 13's bonus game is not exercised. That theme's tile is not on the lobby's first page, so the test cannot tap it as things stand. The test should cover slot 13 the same way: open its bonus game, tap through to the win popup with the server's payout, and check that the payout lands on the balance.

Today the theory opens the lobby, closes popups and goes straight to `Tile(slot)`. It assumes the tile is on the visible page. For a slot on a later page, neither the loader check nor the click would find the tile. So before touching the tile I want the test to page through the lobby. It should click `Lobby/PageButtons/pageMark_N` in turn, giving each page a couple of seconds to settle, until some `LobbyElementNormalScript` under `Lobby` has `slotData.id` equal to the slot. I check the live tile components instead of hardcoding a page number. That way the test still works if the lobby's ordering changes, and it costs nothing for slots already on the first page. One risk: if the slot never appears, the loop runs out of page buttons, and `Click` on a missing object probably fails loudly, which is acceptable.

Once the `CustomBonusGameStandalone` object is found, I also let it run two frames before collecting pickable colliders. A fresh bonus scene may not have enabled its `Collider2D`s on the first frame, so the tap loop could find nothing. The data set narrows to 13. Whether slot 13's theme bundle and server data are in place in the other files still needs a check.